Several allocation sites in the scene loader pass hard-coded byte counts: 144 for the camera, 64 for the scene, 212 for a sphere, 220 for a cube and 28 for a light. These literals silently go wrong if any of those structs gains a field or changes its layout, and the result is an undersized buffer that later writes run past. Each allocation should request exactly the size of the type being created, so that it stays correct when the struct definitions change and a reader can tell at a glance what is being allocated.

The loader builds a Camera, a Scene, sphere and cube objects, and lights by calling @new with literal byte counts, then fills fields through raw pointer offsets. The camera gets 144 bytes but only offsets up to 32 are written here. The sphere gets 212 bytes and its radius goes at offset 208. The cube gets 220 bytes with three floats from 208. The light gets 28 bytes with vectors at 4 and 16. Nothing connects these numbers to the real struct definitions, so they are accurate only as long as someone keeps them in sync by hand.

I want each size to come from the compiler: sizeof(Camera), sizeof(Scene), sizeof(Light), and, for the shapes, sizeof(Sphere) and sizeof(Cube) rather than sizeof(Object3d). The pointer is cast to Object3d*, but the allocation has to hold the derived shape, including the trailing fields at 208 and beyond, so the base size would be too small. @new takes an unsigned count, so each sizeof gets a (uint) cast. Another option is to define named size constants, but that only moves the magic numbers somewhere else and can still drift from the structs.

The field offsets written afterwards (8, 12, 28, 32, 208, 16 and so on) stay as they are. If a struct layout ever changes, those would be wrong too. I am only fixing the allocation size here. I should check that Sphere, Cube, Camera, Scene and Light are all declared as blittable structs that sizeof accepts in this unsafe context. I should also check whether padding makes any sizeof differ from the old literals, for example whether sizeof(Sphere) is 212 and sizeof(Cube) is 220. A larger value is harmless, but a smaller one would mean the literals were covering fields the struct does not declare. Scene_construct takes the raw buffer, so it relies on the full Scene size being present.

A test should assert that each sizeof is at least as large as the highest offset written plus the width of that field. For example, Sphere must reach at least 212 and Cube at least 220, matching what the code writes. It should also load a small scene with a camera, a sphere, a cube and a point light, and confirm that the values read back match the source fields.